The room test for dressing the avatar covers picking a weapon and a hair part, but not the suit slots in the ChangeRole panel. Choosing a suit slot that was never saved should leave the avatar in the bare outfit, with no hair and an empty hand.

Right now the room test opens a room, picks a weapon and a part through the ChangeRole panel, and checks that `parts._Hair` starts with "Hair_1". The suit-slot radio buttons are never exercised. A regression there, such as an unsaved slot keeping the previously chosen hair or weapon, would go unnoticed. I'm not writing a separate test because the useful case is exactly the one that follows a dressed avatar. Extending this test gives me a state where hair and weapon are already set, and then I can show that switching slots really clears them.

After the hair check, I'll click `ChangeRole/RadioBtn_0`, which I read as suit slot 1. Then I'll assert that `_Hair` is null and that `_Weapon`'s name starts with "Empty_Weapon". The hair check compares against null with Assert.True, which probably guards against an overloaded null comparison on the part object. I'm also renaming the test so it mentions the suit slot.